The sitemap web part writes several query-string values (options, css, site, ih, ifr) back into the page unescaped. A link with crafted parameters can therefore put arbitrary markup or script into the rendered sitemap. Malformed numbers or chart type names in aetrace, levels, type or the treelevel option throw and break the part instead of being ignored. Several SPSite/SPWeb objects are never disposed, and the current web is disposed before the chart is built from it. Parameter values should render as text, bad input should fall back to defaults, and SharePoint objects should be released cleanly.

The render path reads a lot straight from the request. The options string from the query string is split on '|' and its header and footer values end up in the output verbatim. The css value goes into a style block and, for Tiles and List, is appended to tileStyle, which sits inside a single-quoted attribute. The site name appears in the "site not found!" message, ih is echoed into the trace output, and ifr is concatenated into an inline script as a JavaScript string literal. Any of these can close the surrounding context and add markup or script. I want each value encoded for the context it lands in. Options and the site name get SPHttpUtility.HtmlEncode, and the trace message gets the same. For ifr, HtmlEncode is the wrong tool inside a script string, so I use HttpUtility.JavaScriptStringEncode. For css inside the style element, I replace "<" with the CSS escape "\3C " so that "</style>" cannot end the block. Where css is appended to tileStyle, I also HTML-encode it so a quote cannot break out of the attribute.

One distinction matters. Only the query-string options get encoded, not the personalized _Options. An editor who sets header=<h2>Sites</h2> through the web part property still gets real markup. A visitor who passes the same thing in the URL sees it as text.

Parsing is brittle today. aetrace, levels and treelevel use int.Parse, and a non-numeric type falls through to Enum.Parse, so any typo throws out of the render. I switch these to TryParse. For aetrace, levels and type I assign the target only on success, so the earlier value stays. The numeric cast of type is unchanged, as is trace = true whenever aetrace is present.

On disposal, the current code disposes spSite and spWeb right after reading title, description and logo. It then hands the same spWeb to ProcessWeb for the Tree, Orgchart and Tiles/List branches, which means the chart is built from a disposed object. I wrap the whole chart-building section in try/finally and move that disposal into the finally, keeping the existing guard on siteName and hasNewSiteName. Wrapping is simpler than threading dispose calls before each early return. The subsite loop and the folder loop also leak their per-item objects, so each gets a finally that disposes it. In the site-name helper, a new SPSite is created from siteName, and I dispose it once its Url is read, but never SPContext.Current.Site. That helper also passed any non-empty name to the SPSite constructor. I only do so when the name starts with "http" and otherwise fall back to the context site, so relative names like "team" keep working through the other lookup.

Edge cases to keep in mind: Enum.TryParse is seeded with the current chartType, but its result is only assigned to chartType on success, so a bad name leaves the default. The dispose in finally must not touch the context web when no site name was given, and the existing condition already handles that.

Tests should pin down the following. A site name of "<i>nowhere</i>" appears escaped in the not-found message. Query-string header and footer render as escaped text, while a personalized header still renders as markup. A css of "</style><b>x</b>" does not produce "</style><b>" in Tree mode. "x' onclick='y" does not survive raw in Tiles mode. An ifr containing "3');alert(1);//" does not produce a raw "AEIF_3')". The normal ifr=3 resize script must still match exactly.